The editor test scene doesn't match the real app. Its floor plane sits directly under Boundaries at full size, while the boundaries controller expects a Floor child at one unit per metre. The AR session object also has a different name from the one the app looks up. Room sizing and top-camera zoom tests therefore give numbers that are ten times off, and the AR locator can't be found by its real name. The scene should match the app layout.

Right now the scene builder attaches the floor "plane" solid straight to the Boundaries root, at a local scale of Vector3.one. The boundaries controller probably looks for a child named Floor and scales it so that one unit equals one metre. The controller's BoudariesController name looks misspelled, and I keep it as it is. With no Floor object, or a floor ten times too large, the top camera's orthographic size comes out scaled by ten. The AR session root is named "AR Session", which doesn't match the "ARSession" name the app probably looks up.

My fix is to create a Floor node under Boundaries, put the plane under it, and scale the plane to a tenth, because the plane is 10 x 10. I'd rather do this than patch the size formulas in the tests. Renaming the session root also needs the FindPath in the tests updated. The view tests should pin down that the top camera's orthographic size follows room size divided by two, times the aspect ratio and 1.1, with no extra factor of ten. They should also check that the ARSession path resolves.